Stopping a looped replay doesn't really stop it. When the replay loop count is above one and I press stop, the next loop can still start. After a replay finishes or is stopped, the browser tabs stay unable to navigate. When an image can't be found, anything reacting to the replay stopping may not see the error mark on that row yet. A stop should end everything, leave the tabs usable, and show the error.

In the replay-finished path of the view model, the last loop resets CurrentLoopIndex to 1 and _remainingLoopCount to ReplayLoopCount, then calls RaiseReplayStopped. Nothing there gives the tabs back their CanNavigate, which replay probably turns off, so I set it true on every BrowserTab before raising the event. The stop command only calls _replayEngine.Stop() when IsReplaying. The engine's stop probably lands in that same replay-finished handler, which still sees loops left and starts another one. Forcing _remainingLoopCount to 1 before stopping the engine should make the handler take its last-loop branch. I still need to check the exact comparison to be sure 1 is the right value. Guarding every handler with a new "user stopped" flag would also work, but it adds state the loop logic already covers. The stop command also re-enables CanNavigate on all tabs, because it can run when no replay is active.

In the image-not-found handling, the code stops _replayEngine and _imageCommandThrottle before it sets OnError and OnErrorMessage on SelectedRecordedCommand. If stopping raises ReplayStopped synchronously, listeners see a row that isn't flagged yet, so I set the flag first and then stop. This still relies on PlayingCommand having selected that row. Tests should check three things. First, stopping mid-replay with a loop count above one runs no further loop and resets the counters. Second, tabs can navigate after both a normal finish and a user stop. Third, the error flag is already set when ReplayStopped fires.